The title-screen tests contain two nearly identical methods: one clicks on the title, the other clicks beside it, and then each checks which object is active. The two should become a single data-driven test. That removes the duplicated setup and makes it easy to add more click positions later.

Right now TitleTests has two Fact methods, ClickOnTitleShowsPlayButton and ClickBesideTitleChangesNothing. Each one loads Scenes.Title(), clicks at a Vector3 whose only varying part is x (0 or 6), and then asserts on nextObj.activeSelf and thisObj.activeSelf with opposite expectations. The file already uses a Theory further down, so turning these into a parameterized test matches the existing style.

My plan is to make ClickOnTitleShowsPlayButton a Theory that takes the x coordinate and a bool onTitle. It gets two InlineData rows: (0, true) and (6, false). The Assert.True and Assert.False pairs become Assert.Equal(onTitle, nextObj.activeSelf) and Assert.Equal(!onTitle, thisObj.activeSelf). That keeps exactly the same checks for both cases and pins down that exactly one of the two objects is active after the click. x is a float so it feeds directly into the Vector3. Then I can delete the second method, and nothing else in the file needs to change.